The stage-info difficulty list item no longer compiles. StageMgr's selected-stage API has been renamed: the selected stage, its quest data and the current stage data are now reached through different member names. The difficulty list item needs to use the new names so the stage screen builds again. Boss-group lookup and story/team-battle transitions must keep working exactly as before.

In StageInfoDifficultyListItem, GetBossGroupInfo and the story-transition path read the chosen quest through StageMgr.Instance.selectStage.quest. The transition also takes the area id from StageMgr.Instance.stageData.stage_quest.areaid. StageMgr's public surface has moved to snake-case names. The selected stage is now select_stage, its quest object is data, and the stage data is data. So these three references break. The sibling classes (StageInfoDifficulty, StageInfoLockInfo, StageInfoInfo, StageSt) are being moved to select_stage, select_stage.data and select_stage.enable at the same time, so I follow that convention here rather than adding compatibility properties on StageMgr. Aliases would only keep two names alive for the same state.

This is a pure rename. The null check on quest in GetBossGroupInfo stays, and so do the raid_boss branch and the bossid/stageid assignments. Nothing about behaviour should move. The one thing to check is that StageMgr.data really exposes stage_quest.areaid the same way stageData did. It probably does, but that still needs a look. For testing, the main check is that the project compiles. After that, selecting a raid stage should still resolve the boss group, and starting a story difficulty should still fill in the same stage_areaid in the team-battle transition info.